Oracle REF values cannot be used from application code. The type the provider returns when reading a REF column is internal, and its name, OracleRaw, suggests the RAW binary type rather than an object reference. The design-time wizard also maps OracleDbType.Ref columns to OracleObject, so generated code expects the wrong kind of value. REF columns need a public, properly named type. Users should be able to read it, create one from a string, compare and duplicate values, and use a shared null instance. The wizard should map Ref columns to that same type.

The class that wraps a REF value is declared `internal class OracleRaw`. Its contents are all about REFs. It carries a `RefConverter` type converter, a `RefValue` handle, the raw bytes, a cached dereferenced value, the object type info and the connection. The reader builds one from a `RefValue` in the case 110 branch. The binding path for case 110 casts back to it, attaches the connection and passes on `Handle()`. The value pass-through check also lists it next to `ArrayValue`, `ObjectValue` and `TableValue`. Because the class is internal, callers receive a value they cannot name or cast. The name also clashes with the idea of the RAW type, so exposing it as it is would mislead.

I want to rename it to `OracleRef` and make it public, and not add a separate public wrapper. The class already holds exactly the state a REF needs, and a second type would only copy it and force conversions in both directions. The wizard's mapping of `OracleDbType.Ref` to `typeof(OracleObject)` is simply wrong, because a REF is a pointer to an object and not the object itself. It should point at the new type.

Making the class public affects its members. The constructors that take an `ObjectTypeInfo` and the `DataType()` accessor are currently public. `ObjectTypeInfo` is probably not a public type. If so, leaving those members public on a public class would fail with inconsistent accessibility errors, and it would also leak internal metadata. I'll make those two constructors and `DataType()` internal. The `string` constructor, `SameValue`, `Duplicate`, `ICloneable.Clone` and the static `Null` should stay public. The `RefValue` constructor is already internal and stays that way.

Several edge cases need care. `Null` is built from a null string, so its bytes are null and, per its comment, `IsNull` reports true. `SameValue` returns false for a null argument and handles the case where exactly one side has no bytes. `Duplicate` clones the byte buffer so the copy never shares it with the original, and it does not carry over the cached value or the handle. All of this behaviour should stay as it is through the rename.

Every reference to the old name has to move: the conversion code for case 110 in both directions, the pass-through check, and the wizard type mapping. I still need to search for other uses, such as the `RefConverter` implementation and anything else that casts to it. Tests should pin down several things. Reading a REF column returns an `OracleRef`. Binding an `OracleRef` parameter reaches `Handle()` with the connection set. The wizard maps `OracleDbType.Ref` to `typeof(OracleRef)`. `OracleRef.Null` is null. `Duplicate` produces equal but independent bytes, so `SameValue` is true while the two arrays are different instances.